The test class's summary and one test name do not say what they cover. The summary speaks of "a job", and the test CallsForASceneOrACallerToMake is too vague. Both should state plainly what is being checked, so that a failing test explains itself.

The GameTests summary says there is one test "a job", run through the scenes as the example builds them. "Job" is an unclear word for what the tests cover, which is each thing the game does. I will reword the summary around that idea. The rest of its meaning stays: the tests press the buttons that the keys press, and the rules the behaviours depend on come afterwards.

The test CallsForASceneOrACallerToMake starts with Game() and then takes curse.cam as a CamBehaviour. From the rest of its body it probably checks camera shake, feedback fades, a timed cooldown and the win screen. I will rename it CameraShakeFeedbackFadesTimedCooldownAndWinScreen so that a failure report names those behaviours. That list still needs a look against the full body. The change is only a rename and a comment, so the assertions and the disabled parallelization stay the same. I should search for any filters or references that use the old test name, since those would need updating.